This input component still imports the VXRL.BrabeMex namespace, which the rest of the project is dropping, and it calls the conversion helpers through a long fully qualified path. It should build without that import and refer to the conversion helpers plainly, with numeric input behaving exactly as before.

When the incoming value is not already a T, the handler checks whether its runtime type can be converted to T. If it can, it converts the value, stores it with SetNodeValue and shows it with SetLocalText. Both calls spell out BrabeMex.Utils.Conversions. The file also imports VXRL.BrabeMex, which nothing here needs, and a sibling file is removing its matching import. So I remove that import and use the short name Conversions. The existing import of BrabeMex.Utils should cover it, and the conversion logic itself does not change.

The edge case is name binding. The code sits inside namespace Pelvotia, and C# looks for names in the enclosing namespace before using directives. If Pelvotia has its own Conversions type, the short name binds to that one instead. I still need to check which type it resolves to and that it has matching CanConvert and Convert(object, Type) methods. Convert is becoming an extension method elsewhere, but calling it as a static method still works. A test should feed a value of a different convertible type and check that both the node value and the displayed text come out as the converted T.